Several spots in the main form code carry leftover scaffolding: a tray icon is looked up from resources and never used, the update branch for an existing recording assigns to a local that does nothing, the command-line recording argument goes through a throwaway variable, and the right-click context menu builds a point several times before using one. Tidy these up so the code says what it does, with no change in how the application behaves.

In the tray icon setup, `img` is fetched from `Resources.ResourceManager` as "activeRecordingIcon.ico" and then ignored, because `activeRecordingTrayIcon` is built from the manifest resource stream "HDHR_VCR.activeRecordingIcon.ico". Dropping that lookup probably saves a needless resource fetch and keeps the manifest stream as the only source. In the update path for an existing recording, the code reads `recordings[recID]` into `existingEntry`, then at once reassigns that local to `recordingInfo` and calls `updateDisplay()` on it. The lookup is dead and the hashtable is never written, so the call really runs on `recordingInfo`. I'll call `recordingInfo.updateDisplay()` directly. I'm not adding a hashtable write, because that would change behaviour; whether `recordings` should point at the new object is a separate question I still need to check elsewhere.

The `-addrecording` handling puts the substring into `testVar` only to pass it straight on. Inlining it into `addRecordingFromString` keeps the same offset of 14. In `recordingsDisplay_MouseClick`, `p` is first set from `pLoc.X` and `e.Location.Y` and then overwritten by `recordingsDisplay.PointToScreen(e.Location)`, so only the screen conversion matters. Passing that result straight into `recDisplayContextMenu.Show` is equivalent.

None of this changes observable behaviour. I'd check by hand that the tray icon still swaps during recording, that editing an existing recording refreshes its list row, that `-addrecording` still adds and logs, and that the context menu opens at the cursor.